In CjenDobavBeldeliaForm, the Resursi routine sets the translated texts of the form and its controls in two separate places. The caption and tabs are set at the top, and the import panel's labels and buttons are set at the bottom, after the grid column captions. PopulateLookupDobavljaca also repeats GLEDobav.Properties on every line. This is a tidy-up so that every control text is set in one place, in the same style as the column captions, and the lookup setup reads more cleanly. The displayed texts and the lookup's behaviour must not change.

Right now Resursi sets Text on Me, lblTIP, xTP1, xTP2 and xTP3 one assignment at a time. It then builds a dictionary of grid columns and their resource captions and loops over it to assign Caption. Finally, under a 'gcImport comment, it assigns Text on lblOdabirDatoteke, lblDobavljac, btnOtkazImport and btnPregled. So the plain control texts sit on either side of the column block, and they use a different style from the column captions.

My plan is to use the same dictionary-and-loop pattern for control texts. I'll build a Dictionary(Of Control, String) holding all nine controls with their LR calls, then loop and assign tekst.Key.Text. I'll keep every resource number and second argument unchanged: 1456, 1140, 3093, 1456 and 3222 with -1, 2078 and 497 with -1, and 15 and 1189 with 0. Typing the key as Control works because the Form and the tab pages are Controls too. Two controls share 1456 (Me and xTP2), which is fine, because the dictionary keys are controls, not strings. A duplicate key would only come up if I listed the same control twice, and I won't. The only visible difference is the order of assignment: the import panel texts are now set before the column captions. Nothing in that routine depends on that order.

For PopulateLookupDobavljaca, I'll wrap the three property assignments in a With GLEDobav.Properties block. DataSource is still set before DisplayMember and ValueMember, as it is now. There is no automated UI test for this form. I'd check by hand that every label, tab, button and the window caption shows the same text as before, in a non-default language too, and that the supplier lookup still shows Naziv and returns Sifra.